Opening the car selection scene crashes when the saved selected car index is past the last car. The scene should fall back to car 0 and open normally. A save written with more cars, or a stale save, should not break the selection screen.

In init, car_number is read from l_d.car_selected. Straight away it is used in cars.transform.GetChild(car_number) to hide that car, and only after that does the code clamp it. The clamp compares car_number to childCount - 1 and resets it to 0. So an out-of-range saved index throws in GetChild before the clamp can run. The fix is to clamp first. Then I hide the car and set start_race, buy_car_ and select_car inactive, just as now. I'd rather move the clamp than guard GetChild on its own, because the later lookups also use car_number and need the clamped value, including l_d.cars_unlocked[car_number].

One edge case follows from the reorder. After a clamp, car_number no longer equals l_d.car_selected. So the branch that compares them can now show select_car instead of start_race. That means the comment claiming it always shows start_race needs rewording. A test should save a car_selected index beyond the last child, open car selection, and check that it loads without an exception and lands on car 0.